When several indicators share the same preset key and overlay flag, picking a preset loads settings belonging to the wrong indicator. Arming then uses that wrong indicator's preset too. The user has explicitly chosen an indicator in the indicator dropdown, so preset selection and arming should always resolve to that indicator's preset. Otherwise alerts get armed with unexpected parameters.

Right now both OnPresetChanged and Arm_Click look up the candidate in _allCandidates with FirstOrDefault, matching on PresetKey and IsOverlay only. The comment says this covers the case of a sub-pane indicator and an overlay sharing a key. It doesn't cover two indicators on the same side (both overlay, or both sub-pane) that carry the same preset key. In that case the first entry in the list wins no matter what is selected in cmbIndicator. The fix is to also match c.IndicatorName against cmbIndicator.SelectedItem as a string, in both places, so the preview and the armed alert stay consistent. I could store the indicator name alongside _selectedPresetKey when the preset changes. Reading the combo at click time instead keeps it in line with what the user currently sees.

Edge cases: if nothing is selected, or the item isn't a string, selectedIndicator is null. No candidate will match unless a candidate's IndicatorName is also null, so the candidate's Preset stays null. OnPresetChanged then simply returns, and Arm_Click takes its existing null-preset branch. I should probably check that IndicatorName uses the same text as the dropdown items. A test should set up two candidates that share a key and overlay flag but have different indicator names, then assert that the selected indicator's preset is both loaded and armed.